The module-type checks in this file compare `io.module.moduleType` against a bare `-1`. Nothing at those comparisons says which module family `-1` means, so a reader cannot tell why the XN-style command formats (limit, alarm clear, relay output, reply handling, the "DI" read) are chosen there. Each check should name the module type it is testing for. Device behaviour must stay exactly the same.

Throughout the limit, alarm, output and input handling in this file, the code picks the command format with `io.module.moduleType == -1`. Inside those branches it builds strings like `@{0:X2}DI` or the "DA"/"DLC"/"DHC" alarm commands. The literal `-1` is a magic number. It also sits next to `case -1: case 0:` labels that switch on something else, which makes it easy to mix the two up. I want every one of these checks to read as "is this an XN module".

The project already has a `Var.ModuleType` enum, and I'll compare against `(short)Var.ModuleType.XN`. The cast is there because `moduleType` is probably a `short`, and an enum does not compare to it without one. I could add a local constant in this file or a helper like `IsXN(io)`. But the enum is the shared vocabulary, and a second name for the same value would drift. The key assumption is that `Var.ModuleType.XN` has the value -1. Before I touch anything I need to check the enum definition. If the value differs, this is no longer a rename and would route commands to the wrong module family.

I'll replace every `-1` comparison on `moduleType` in this file, including the redundant nested repeats in the limit and alarm sections, so no bare literal is left. The `case -1:` labels are a different switch, so they stay. A test should pin down that a module with moduleType -1 still gets the XN command strings, such as `@` plus the two-hex-digit address plus `DI`, and that other types still take the else branches.